The chunked transmit loops compare their offset against the buffer length with a redundant `(int)` cast on `buffer.Length`. That value is already an `int`, so the cast adds noise and hints at a conversion that does not happen. The loop conditions should read plainly, and their behaviour should stay exactly the same. This fits the cleanup of similar redundant casts in the marshalling code.

Both send loops run while NewOffset is below the buffer length and Transmit_State is not the Abort value from DynEnums. They write the bound as `((int)buffer.Length)`. For a byte array, Length is already a 32-bit signed int, so the cast is a no-op and the comparison works the same without it. The extra parentheses and cast make a reader wonder whether a long or unsigned length is involved. In the same file, the truly narrowing conversions, such as `(UInt16)buffer.Length` for blocklen and `(UInt16)NewOffset` for blockoffset, are the casts that matter for the 16-bit fields. Keeping only those makes the real truncation points stand out.

I am dropping just the cast and its inner parentheses in both loop conditions. I am not touching the Abort check or the UInt16 casts, because those carry meaning. The alternative of switching to LongLength would change semantics for no benefit. The other file drops the same kind of `(Int32)` cast around Length in its AllocHGlobal and Marshal.Copy calls, so both files follow one convention. There is no behaviour change to test. Existing transmit tests should pass unchanged, including the case where an abort stops the loop early and the short buffer makes the final check return null.